Port 2 parity for the Modbus adapters is saved by treating MODBUS_ADAPTER_RW and MODBUS_ADAPTER_RTU together, but loading it treats them in separate branches. The two paths should read alike so parity is handled consistently. The explanatory comment on the save side should also read cleanly.

When saving, the code writes Port2ParityComboBox.SelectedItem as text into port2_parity for MODBUS_ADAPTER_RW and MODBUS_ADAPTER_RTU in one condition. MODBUS_ADAPTERMB_RW goes through ParityInd by selected index, so the combo box order must match that enum. The loading code sets the parity item in one branch for RTU and repeats the same assignment inside the RW block. Both give the same result, but the loader no longer mirrors the saver, and that makes the storage rule harder to follow.

I am merging the RW and RTU parity load into one condition that matches the save side, and I am dropping the repeated assignment from the RW block. Port 3 handling stays RW-only. In this file the save logic stays as it is. I am only rewrapping the comment that explains the per-model storage so its lines are shorter. A test should check that RW and RTU parity survive a save and reload, and that MB_RW still round-trips by index.